The thread-safe indexers in the ThreadSafeAccess collection wrappers each fetch an item into a throwaway local, then wrap it. This holds for cells, columns, rows, tab pages and controls. The extra locals add noise across many near-identical accessors. Tidy these indexers so each wraps the fetched item directly, with no change in behaviour.

Each indexer, whether keyed by index or by name, works the same way. It calls TSControl.Get("Item", ...) with the key, casts the result to the WinForms type (DataGridViewCell here), stores it in a local such as dgvCell, and passes that local to the wrapper constructor, SECellThreadSafeAccess in this file. All of it sits inside a try with an empty catch, so a failed lookup or bad cast leaves retVal null. The local serves no other purpose, so I plan to inline the cast into the constructor call. The evaluation order is the same, the same exceptions are thrown inside the try, and the null-on-failure result is kept.

I'll make the same edit everywhere this pattern appears. That covers the column, row, tab page and control collections. In the tab page case the second argument, the cast of TSControl.Invoker to TabControl, stays as it is. In the column accessor the comment about the missing invoker argument stays and now sits above the call. A test needs to confirm that valid keys still return wrappers and that invalid ones still return null.